When the risk list for the current week is fetched on a Sunday, the computed Monday-to-Sunday range is wrong: it starts the next Monday instead of the Monday six days earlier. The week range should always be the Monday through Sunday that contain today.

Right now startWeek is clientTime plus one minus the numeric DayOfWeek. .NET numbers Sunday as 0, so on a Sunday this adds one day and lands on the following Monday. endWeek, six days later, is then a week ahead, and the Phone_RiskMag query probably returns the wrong week's records. Monday through Saturday (1–6) come out right. I want the offset to be the number of days since Monday, which is (dayOfWeek + 6) % 7. That maps Monday to 0 and Sunday to 6, and I subtract it. Special-casing Sunday with an if would also work, but the modular form keeps it to one expression, and the existing ToString("d") conversion can stay.

endWeek still comes from startWeek.AddDays(6), so it needs no change. A test should fix the clock to a Sunday and check that startWeek is the preceding Monday. It should also check a Monday (offset 0) and a mid-week day.